In SetPowerUpStateAsync, the local variable holding the looked-up digital logic family value is misspelled "configination". This makes the power-up state code harder to read and search. The variable should get a clear, correctly spelled name. Behavior should not change.

SetPowerUpStateAsync takes the selected item from the DigitalLogicLevelState result and looks it up in _stringToDigitalLogicFamilyValue. It stores the value in a local called "configination", passes it to SystemDiagramCommandHelpers.SetValueOnContentAsync under DAQmxSymbols.DigitalPowerUpStateLogicFamily, and then calls RefreshPowerUpStateDataAsync. The name is a typo, and it says nothing about what the value holds. Because the value is keyed to DigitalPowerUpStateLogicFamily, "logicFamily" is the accurate name.

This is a local rename only. The lookup, the symbol written and the refresh order all stay the same. An unknown SelectedItem still throws on the dictionary lookup, as it does today. Since the variable is local, no callers need updating. Nearby command code is being tidied in the same pass, including a cast dropped from a FindSingleSelectedContent call. That is separate work. No new test is needed. Any existing test that sets the power-up logic family should still pass.